When a check-in tab's view is torn down after moving far enough away in the pager and then rebuilt, its list header and footer go wrong. They can show up more than once, or the rebuild can fail. A tab that comes back should show its header and footer exactly once, as on first display.

Right now OnCreate builds _adapter and the _headerFooterAdapter (a DecorRecyclerViewAdapter) once per fragment, and they survive view re-creation. OnCreateView calls AddHeader and AddFooter every time HeaderHolder or FooterHolder is non-null. So after OnDestroyView and a fresh OnCreateView, the same adapter gets a second header and footer. On top of that, the old RecyclerView is never detached from the adapter in OnDestroyView. The holders' views are probably still attached to the old list, which would explain a crash or a missing header when the new list tries to show them.

I'll add the header only when HeaderCount is 0 and the footer only when FooterCount is 0, so they join the adapter with the first view only. In OnDestroyView I'll call SetAdapter(null) on the old list so it lets go of those views. Clearing and re-adding on each view would also work, but keeping the first holders matches the comment about adapters outliving views. The second fragment with the same pattern needs the same fix.

A test should drop OffscreenPageLimit to 1 and jump from tab 4 back to 1 and then to 3. It should check that there is no crash, that the timeline shows exactly one ButtonFilterHero, and that the profile shows exactly one edit-profile container. It must restore the limit afterwards.